The method that reads the Bluetooth settings back from the printer into this dialog is hard to follow because its local variables have cryptic names: `l`, `l2`, `b2` and `s`. A lowercase `l` next to the literal 34 reads too much like a `1`. The name `bData` is also used in two branches for two unrelated jobs: a drain buffer in one and the actual reply frame in another. I'd like the variables in this method renamed so each name says what it holds, and the comments updated to match. The dialog's behaviour must stay exactly the same.

The method has three branches, chosen by printer model. In the T300PRO branch it allocates a 256-byte `bData`. It reads once to drop old data, then keeps reading while the last byte of a freshly allocated buffer comes back non-zero. Only then does it query name, password and so on through `pkey.GetVal`. In the GDS branch it stores the `PARA_bt_name` reply in `s`. For models listed in `BTNameWithMAC` whose reply is longer than 5 characters and has a '-' five from the end, it cuts those last 5 characters. It caps the result at 10 characters and later reuses `s` for the simple-pairing reply. In the last branch it sleeps 200 ms and reads into `bData`, with the length in `l`. If that is not 34, it does a second read into `b2` with length `l2` and appends it after the first `l` bytes while staying within `bData`. It then rejects the frame unless `l + l2` equals 34.

Nothing here is functionally broken. The problem is that the names hide intent. `l` and `l2` are the first and second read lengths, `b2` is the remainder buffer, and `s` is just whatever the last GDS reply was. The shared name `bData` suggests the T300PRO buffer and the raw-frame buffer are the same thing, but one is a throwaway drain buffer whose contents are never parsed. The other is the frame whose bytes 0-15, 22-25 and 31 matter.

I'll rename rather than restructure. The drain buffer becomes `readbuf`, `s` becomes `sReply`, `l`/`l2` become `readLen`/`restLen`, and `b2` becomes `bRest`. I could extract the drain loop or the two-part read into helpers, since both patterns look reusable. That would change the shape of the method and risk altering behaviour, such as when `Close()` runs relative to the finally block. I want a change that is trivially reviewable as behaviour-neutral, so every expression keeps its structure and only the identifiers differ.

The scoping needs care. C# rejects a local that reuses a name from an enclosing scope, so I have to confirm that `readbuf`, `sReply`, `readLen`, `restLen` and `bRest` don't clash with anything declared elsewhere in the method or its enclosing blocks. The T300PRO branch declares `int i` and the for loop declares its own `i`. These sit in sibling blocks, and I am not touching either. Renaming the T300PRO buffer also means the `bData` in the last branch no longer shares its name with the drain buffer. I still need to check where that `bData` is declared, because it must stay the one the frame parsing and `btnWrite_Click` layout comment refer to. The comment about appending "after the first l bytes" mentions the old name and must be reworded to `readLen`.

Every occurrence must move together. That includes both `ReadDataS` calls and the `readbuf[255]` loop condition. It also includes each `s.Length` and `s.Substring` inside the ternary that computes the cut length, and both uses of `l` in the for-loop bound and index. A missed occurrence would either fail to compile or, worse, bind to some other same-named variable in an outer scope.

There is no new behaviour to test, so a test should pin down the existing one. It should cover a 34-byte reply in one read, and a reply split across two reads that sums to 34 and is reassembled in order. A total other than 34 should show the failure message and close the dialog. A MAC-suffixed name like "TP585-A1B2" should become "TP585", and names longer than 10 characters should be capped at 10. The simple-pairing checkbox should be set only when the reply is "enable".